DPG (point-supported) glass panes cannot be checked. When a wall pane is set to DPG support, the calculation gets no hole stress, edge stress or deflection for it, so its judgement is meaningless. The reverse mode, which finds the allowable load for a given stress or deflection, has nothing to work from either. I want DPG panes worked out from the coefficient table in DG_file1.dat for 4, 6 or 8 support points, by side ratio, scaling with load and thickness. The inverse mode should give matching loads. If the table file is missing, the user should be told and the pane must not pass.

Right now the module has no plate routine for point-supported panes. The calculation path for a DPG wall pane probably expects to set the load, size, thickness and support count and then read back a hole stress, an edge stress and a deflection. Nothing here produces those values, so the DPG branch cannot give real results. I need two routines. The forward one turns the load into stresses and deflection. The inverse one turns a target stress or deflection into a load.

For the forward direction I'll use DG_file1.dat, named in Plan_Data_File. It holds random-access records of the Plan structure, 44 bytes each. Ii1 is the support code, 0, 1 or 2 for 4, 6 or 8 points. Dd2 is the side ratio long/short, and Ddd(0..2) are the hole-stress, edge-stress and deflection coefficients. The plate formulas do the scaling: stress = β·q·a²/t², and deflection = α·q·a⁴/D with D = E·t³/12(1−Po²). So one set of coefficients per ratio covers every thickness, and I only need to interpolate on the side ratio. Keeping a table per thickness would be redundant, so the remaining Ddd slots and Ii2 stay unread. Units go to cm and kgf/cm²: sizes in mm are divided by 10, Planar_Q in kgf/m² by 10000, and E is Yng_E / G_Tani_Str.

The interpolation is one pass over the file. I keep the last two records that match Planar_Num, shifting Hi into Lo, and stop once there is a Lo and Hi's ratio has reached R. This relies on each support's records being in rising Dd2. I then interpolate linearly between Lo and Hi. If R is below the first ratio, the loop stops at the second record and the first pair is extended. If R is past the last ratio, the last two records are used. If a support has only one record, Lo stays 0 and that record's coefficients are used as they are. If the file is missing, I show a message and set all three results to +∞, so the pane is judged × rather than passing silently.

For the inverse, every result is linear in the load. So I save Planar_Q and the three results, run the forward routine at Planar_Q = 10000 (1 kgf/cm²), and divide the target by the unit result. Then I restore everything, so the forward values the caller already has stay as they were. When Input_No is 1, the target is a stress. In MPa, with Tani_Flag at 0, it becomes kgf/cm² through ×100/G_Tani, and it gives Vl(1) from the edge stress and Vl(2) from the hole stress. Otherwise the target is a deflection in mm, divided by 10 to cm, and it gives Vl(3). Each load goes back to N/m² by ×10000·G_Tani. Calling the forward routine again costs little and keeps the two in step, which is better than writing separate inverse formulas.

Still to check: the Plan structure must really be 44 bytes in the layout above, Plan_Data_File must be set for the edition that uses it, and the DPG branch of set_calc_condition.calc has to call these routines and store the results in Strs_DPG, Disp_DPG and the judgement.

A test should write a small DG_file1.dat with ratio-1 and ratio-2 records for 4 points and check a 1000 × 1500 pane. At ratio 1.5, the coefficients should come out halfway between the two records. Doubling the load should double the results, and a thicker pane should follow t² for stress and t³ for deflection. The pane should be judged ○. For the inverse, a 30 MPa target on this table should give 1500 at the hole and 2000 at the edge, while the forward results for the original load stay unchanged.